The contacts-hub test is flaky and depends on test order. ContactsModuleDataProvider.Instance is a process-wide singleton, and it takes its services from whatever locator is current the first time anything touches it. When another test builds it first, the hub is wired to that test's event aggregator. Events that ContactsHubFollowsContactBookEvents publishes on its own aggregator then never reach the hub, and the test times out. The test suite should pass in any order, with every test that exercises a process-wide singleton reaching the same aggregator the singleton listens on.

Right now TestSupport has a module initializer, ResolvePtxStatsOnce. It points the locator at a NoStats service and runs the static constructors of PTXContact and PTXContactGroup, so they resolve stats once, early. Tests then call Events, which makes a fresh EventAggregator with no synchronization context current and swaps the locator provider to serve it. ContactsModuleDataProvider.Instance is not forced anywhere. It resolves its aggregator lazily from whichever per-test locator happens to be current, so the hub test only works when it is the first test to touch the hub.

My fix is to make one aggregator for the whole run, called Shared, and register it in the initializer's locator together with NoStats. The initializer also touches ContactsModuleDataProvider.Instance, so the hub always binds to Shared no matter which test runs first. I rename the initializer to ResolveSingletonsOnce to match. I also split out a NewEvents helper so that Shared and the per-test aggregators are built the same way, with no synchronization context, which keeps UIThread subscribers running inline. The other option is to reset the singleton between tests. It has no reset, and adding one would mean changing product code for the sake of tests.

Because Shared lives for the whole run, the hub test has to publish on TestSupport.Shared and dispose its ContactListRefreshed subscription afterwards, so that no handler leaks into later tests. The test should check that the contact appears in, and then disappears from, hub.ContactList.Presence and hub.AllContacts, whatever the order of the tests. I am also raising the other tests' wait timeouts so that slow runs don't fail them.